The gameplay state tests check that two embedded nails switch to slingshot control and that fewer nails go back to platforming. They never check what happens when one of two nails stops being embedded. I want that case covered: the slingshot state should hold until a nail is actually removed.

The current test builds a `StateMachine`, calls `updateState` with a nail list and expects `PlatformingCont`. It then marks `nails[1]` as `embeded`, expects `SlingShotCont`, removes a nail and expects platforming again. Nothing checks the case where both nails are still in the list but one is no longer embedded. I think the intended behaviour is that this does not drop the player out of slingshot control. Only losing a nail should do that. Without a test, a later change to `updateState` could make it re-check embedding every frame and flip back, and nobody would notice.

I am extending this existing test rather than writing a new one, because the setup and the path down to fewer nails are already there. After reaching `SlingShotCont`, I set `nails[0]` to not embedded, call `updateState` again and assert the state is still `SlingShotCont`. The rest of the test stays as it is, so removing a nail must still return to platforming. Because of that, removal with a non-embedded nail left over is covered too. The test name should say this retention case. I am not changing `updateState` here. I need to confirm that it really keeps the state instead of assuming it does, and this test is what will show it.